GroupsApiService, the client for the groups admin API, still depends on the Common.Net.Http library and on its base client's old Post signature. The rest of the service clients are moving onto a shared base client inside Dratavo.ServiceClients. This client should build against that base without the external dependency. The requests it sends must not change.

Today GroupsApiService has four one-line wrappers: SetServerFeatured, AddOwner, BlacklistVanityUrls and ReserveVanityUrls. Each calls Post with a route and passes its payload through a named argument called data. The file also imports Common.Net.Http, probably for the base client or ServiceResponse. The new service clients, such as AccountService and CallsService, derive from BaseWebServiceClient in Dratavo.ServiceClients. That base's Post probably names its payload parameter body. Once the old package is gone, both the using directive and the data: argument name stop compiling.

My fix is to drop the Common.Net.Http import and rename each named argument to body. Routes, payload values and return types stay the same. I keep the named argument rather than passing the payload positionally because it makes it clear which argument is the payload. I still need to check that the base class of GroupsApiService, defined elsewhere, resolves to the shared client. I also need to check that nothing in this file used anything else from the removed namespace. A test should confirm that each method posts to the same route with the same serialized body as before, including the plain bool and int payloads.